Remove the apply-master dialogs from the dialog service contract. The contract still declares ShowApplyMasterDialog and ShowApplyMasterToMasterDialog, though one implementation only returns false and applies no master. Keeping dead entry points misleads callers about what the program supports.

The interface in Velmelia.Interop.Persona.Services declares ShowApplyMasterDialog and ShowApplyMasterToMasterDialog. Both take a data source and return a bool marshalled as U1, like the page and master-page dialogs around them. In the Affinity services implementation, ShowApplyMasterDialog just returns false, and its comment says the program holds no apply-master dialog. ShowApplyMasterToMasterDialog shows an ApplyMasterToMasterDialog modally. I could keep the stubs, but a method that always returns false still looks like a working feature to anyone reading the contract. So I am dropping both declarations from the interface and both methods from the implementation together.

Removing the master-to-master method also removes a path that shows a real dialog, and that is a behaviour change. Any native or managed caller that reaches these methods through interop would break, or would hit a mismatched vtable, if the method slots shift. The declarations sit between ShowGotoMasterPageDialog and the New-dialog methods, so every later slot moves. The native side's interface definition probably needs the same edit, and that still needs a look. I also need to check whether ApplyMasterDataSource, ApplyMasterToMasterDataSource and the ApplyMasterToMasterDialog class are still used anywhere. A test should confirm that the service still satisfies the interface, and that the remaining dialog methods, especially the New dialogs after the removed slots, still dispatch correctly.